DeSerialzeUserRecordForUser in the SDK silently drops data when a user-record buffer holds more TLV entries than BiometricRecord has public properties. The extra tail is ignored. Every TLV in the buffer should be read until the stream is exhausted, so no fields are lost.

Today the method gets the public properties of BiometricRecord through reflection and runs one iteration per PropertyInfo. It returns early when the stream position reaches its length, but it also stops after as many reads as there are properties. That bound has nothing to do with the buffer contents. The loop variable is never used to decide which field a TLV fills, since the tag presumably does that. The property count only acts as a cap, so a buffer with more entries, such as repeated tags, loses its tail.

My plan is to drop the reflection lookup and loop while br.BaseStream.Position differs from Length. Each pass reads the tag, length and payload as before, and the early return goes away. An empty buffer then yields an empty record. I still need to check how ReadPayLoad behaves on a length that overruns the buffer: with no cap, a malformed stream could throw rather than end quietly. A test should feed more TLVs than the property count and confirm the trailing ones are applied. It should also cover an empty buffer. I'll update the doc comment to match.